The sound engine tester form uses misleading names that make it harder to read. The field that remembers where the user last browsed is called PathSoundFile, which suggests it holds a sound file's path, but it actually stores the folder the last file was picked from. It is shared by the music picker and both wave-file pickers. Local variables also carry designer-style numeric suffixes such as form1 and openFileDialog1. Please rename these so the code says what it does. The tester's behaviour should stay exactly as it is.

The tester keeps one private string field, PathSoundFile, which starts out empty. Three click handlers share it: musicFileButton_Click, soundFileButton1_Click and soundFileButton2_Click. Each one creates an OpenFileDialog and sets its InitialDirectory from that field. Each sets its own filter, either all files or wave files, and returns early if the user cancels. Otherwise it writes the directory of the chosen file's full path back into the field and puts the full path into the matching label. So the field is really "the folder the user last browsed to", shared across all three pickers. Its name suggests a sound file path, and a reader could easily mistake it for the selected file.

I'm renaming the field to lastFolder. The name says it is a directory and that it is whatever was used most recently, not tied to music or to either sound slot. I considered a more specific name such as soundFolder, but the music picker uses all files rather than wave files, so a sound-specific name would mislead again.

The local names are cosmetic leftovers. Every handler calls its dialog openFileDialog1 even though there is only ever one, and Main holds the form in form1. I'll rename them to openFileDialog and tester, the second matching the SoundTester class. These are method-local, so the rename can't leak anywhere.

The field is private, so any other references would be inside this same class. I still need to search the rest of the file for PathSoundFile, because only these three handlers and the declaration use it as far as I know. If another method reads it, it has to be renamed too or the build breaks. The local dialog variables live entirely within their handlers. I won't touch the filters, the cancel check, or the label assignments. The label still gets the full path and the field still gets only the directory. The three handlers stay three near-identical copies; folding them into a shared helper would be a reasonable follow-up, but it is beyond a naming cleanup.

On edge cases, behaviour is unchanged by construction. On first use the field is empty, so the dialog opens wherever the system defaults. After a pick in any of the three dialogs, the others open in that folder. Cancelling leaves the remembered folder as it was, because the early return comes before the assignment. None of that depends on the names.

There is no automated test around this form, and a rename doesn't really call for one. A manual check is the useful one. Pick a music file, then open the first sound picker and confirm it starts in the same folder. Cancel a dialog and confirm the next one still opens in the previous folder. Confirm the labels still show full paths. A clean compile is the main guard that no reference to the old field name is left behind.